Code that reaches the game's root singleton goes through an accessor with an unclear name, `GRoot.avs`, scattered across the damage-number manager and other systems. Callers should use a readable `GRoot.Instance` name so the code is easier to follow and maintain.

In DamageInfoManager, `init` finds the "HeadRoot" transform and `ChangeRoot` finds "UIHeadRoot". Both look it up under `GRoot.avs.WinRoot`. The name `avs` says nothing about what it returns. The same accessor shows up in GuideSystem (pause, eventMask, StartCoroutine), in SitcomSystem's rerun coroutine, and where the first-frame flag is set. It is part of a wider rename that also turns GuideSystem's odd property names into readable ones. My plan is to rename the accessor in GRoot itself and update every caller in one pass, rather than keep `avs` as an alias next to it.

The behaviour should stay exactly the same. Only the path to the same singleton changes, and the lookups for "HeadRoot" and "UIHeadRoot" remain as they are. What I still need to check is that no other caller of `avs` is left, including code I have not opened yet. The compiler catches any that remain. A quick runtime check that damage numbers still attach under HeadRoot after `init`, and under UIHeadRoot after `ChangeRoot`, would confirm nothing moved.